The Lua binding wrappers, including the SReader wrapper and its neighbours for GameHttp, GameHttpRequest and LuaUtil, are cluttered with comments that only restate the line beneath them: which Push variant is called, that a number is cast to int, that a flag is passed straight through, that an argument count is checked. They bury the few notes that explain something a reader would not guess. I want those narrating comments gone and the informative ones kept, with no change in behaviour, so the wrappers are quicker to read and review.

In the SReader wrapper, almost every binding has the same shape. CheckArgsCount runs, self comes from GetNetObjectSelf, any arguments come from numbered slots, the SReader method is called, and the result goes back through Push, PushObject or PushArray. Several of these bindings carry a comment that says the same thing again. One notes that Bytes goes through PushArray. One describes what CheckArgsCount does on a mismatch in CreateWithGZip. Others say that SkipShort's result is pushed as an object, that Move's offset is truncated to int, that ReadVector3 uses the struct Push overload, and that ReadVector3List's flag is passed straight through. None of them tells the reader anything the call beside it does not already show.

The cause is a habit of commenting each line, not a defect in the logic, so the fix is to delete comments and leave code alone. I am not rewording them or moving them into a header, because a summary block would drift from the code in the same way. I keep the comments that carry information a reader would not infer from the call alone. The first is the warning in the ReadVector3List binding that GetBoolean needs a real boolean and not a truthy value. The second is the note that the list returned from ReadVector3List reaches Lua as a .NET object, not a table, which affects how scripts index it. The comment in the LuaUtil CallMethod binding that says where its parameters are taken from also stays. The CheckArgsCount comment made a claim about how that method reports errors. I am not relying on it, and the behaviour itself probably still deserves a look on its own.

The same cleanup applies to the GameHttp, GameHttpRequest and LuaUtil wrappers. There the comments restate zero-argument checks, setters that store a string or a truncated int, and a PushArray that returns one value. Any other wrapper files written in this style should get the same pass so the set stays consistent.

Every executable statement stays as it is, so the edge cases to watch are mechanical ones. I must not delete a statement along with a comment, and the blank line before PushArray in the Bytes getter needs to stay sensible. A test only needs to show that nothing changed. The project should build, and the existing Lua calls into SReader and the HTTP wrappers should return the same values and argument errors as before.